The individual tournament needs checking with more than one player. Today the only check is that one player is asked for a name, saves it, and reaches the tournament screen. It never looks at which tournament entry that player gets or what score it carries. With two players, each on a device of their own, each should get an entry of their own, and that entry's score should match the level that player has won. If two devices end up on one entry, or an entry ignores the player's progress, rankings are wrong. The check should cover that.

The current test starts the game and wins the first level. It then steps frames until the name-entry screen for the individual tournament appears, clicking the tournament button on the level map or backing out of any other screen on every twentieth frame, if the game is idle then. It types "Cleo", confirms, and asserts two things: the tournament screen is showing, and the saved crew username is "Cleo". That proves the name flow works. It says nothing about the entry the tournament manager makes for the player, so two players sharing one entry, or an entry with the wrong score, would pass unnoticed.

The risk lies in how each entry is identified and what it records. A tournament entry probably has to be tied to the device's own saved data. If its UID comes from anything shared between installs, or if its score is not taken from the player's badges, every player collapses into one row or shows a stale score. The way to expose this is to run two players one after the other, each with a fresh data folder. I can do that by pointing GAME_DATA_DIR at a new temp directory for each name, with a GUID in the path so no earlier run's files leak in.

I prefer widening this test over writing a second one next to it. The whole path from a won level to the tournament screen is already here, and a separate test would repeat all of it just to add two assertions. So I wrap the existing flow in a loop over "Cleo" and "Dan", keep the stepping logic unchanged, and type the loop's name into the input field.

Some cases need care. Calling Start a second time in the same process has to come up clean on the new data folder, and the second player must see the name prompt again rather than inherit the first player's saved name. The username assertion catches that. The manager is probably a singleton, so its state after the first player must not carry over into the second. If it does, the UID check fails, which is the intended signal. The code behind the manager, meaning where its UID comes from and how its score is set, still needs a look. That part may need fixing before the test passes.

For each player the test should pin down four things: the tournament screen is showing, the saved crew name equals that player's name, the manager's GetUID has not been handed to an earlier player (tracked with a set, failing with a message naming the player), and GetCurrentScore equals getUserBadgeCountForLevel(1), the badges for the level just won.